The main window misbehaves in several small ways. With more than 100 devices stored, the device tree fails to load. Pressing Enter on a volume box holding empty or non-numeric text, such as "loud", throws instead of being ignored. Memory writes are sent without the 0x55 0xAA trailer that other commands such as volume end with. The memory dump labels its second row "0x01:" when that row starts at byte 0x10. Every device should show up in the tree, bad volume text should send nothing and leave the slider alone, write frames should carry the trailer, and row labels should give the real byte offset.

The tree-building code in Form1 declares nodesDevices as a fixed array of 100 slots and indexes it by each device's position in the list from devAdap.getAll(). A 101st device therefore runs past the end and throws IndexOutOfRangeException. The list is loaded twice, once per group, and each time it lands in dtoListAllDevices. I will size nodesDevices to dtoListAllDevices.Count right after each load. I could just raise the constant, but that only moves the limit. nodesKind can stay at 100, because its loop runs exactly once and only slot 0 is used. In the test I will add 100 amplifiers to the devices already stored earlier in that test, reopen the form, and expect 102 children under the first root node.

The volume KeyDown handlers call Convert.ToInt32 on the box text. That throws FormatException on empty or non-numeric text, and OverflowException on numbers past the int range. I will check the text with int.TryParse first and return early if it fails, leaving the existing clamp to 0..100 unchanged after it. It may also help to have a shared helper that gives the trackbar a typed value only when it parses and falls within the bar's Minimum and Maximum. The test already covers the over-100 case, which clamps the box to "100" and the trackbar to 100. It will then type "loud", press Enter, and assert that the device receives nothing and trackBarVolumeCh2 still reads 100.

The memory write from metroButton21_Click_2 sends its two frames, 18, 0, address, data, without the 0x55 0xAA trailer that the volume frame ends with. The device probably expects every frame to end that way. The test should expect both write frames with the trailer and nothing queued after them.

The dump from metroButton15_Click prints its first row as "0x00:", but labels the row after those sixteen bytes "0x01:". It probably prints the row number rather than the row's starting byte offset, so I still need to check the formatting code. The label should be "0x10:". I will keep the reply that gives a 20-byte read, so the dump has one full row and a four-byte second row, and assert the exact text.